When an axis coordinate grid (straight or arc) has its own dimension colour set to something other than ByLayer, exploding it loses that colour. The dimensions come out in the grid entity's colour instead. Exploded dimensions should always keep the grid's dimension colour, exactly as they were drawn. Every other part should keep the grid's colour.

The explode handler for the straight axis grid and the one for the arc axis grid both give a Dimension the grid's DimColor only when DimColor's ColorMethod is ByLayer. Any other dimension, and every non-dimension part, gets the source entity's colour. So a grid whose DimColor is a fixed index, such as red, shows red dimensions before the explode and dimensions in the entity's colour after it. That contradicts the stated aim that the exploded grid looks the same. The fix is to drop the ByLayer condition in both branches, so that every Dimension takes DimColor, and to reword the two comments to match. I don't want to copy the entity colour when DimColor is ByBlock or unset. I'll leave that question alone, because the builder presumably draws dimensions with DimColor in every case.

For the test I create a straight coord grid and set DimColor to ACI 1 through XDataUpdate. I give the entity ACI 3 and then explode it. The test should assert that at least one part is a Dimension, that every dimension is colour 1, and that every other part is colour 3. The arc grid follows the same rule and could get a matching test.